In the SymPro logger configuration import code, several enum members have names that do not match the setting or channel type they stand for. The math-type key is called "Output", the reference-voltage key "Reference", the anemometer keys "SignalType", "Pullup" and "FastFilter", and the data types "AnalogSimple" and "Pulse10". This makes the import parsing hard to read and easy to get wrong. Each name should describe what it means. Importing existing INI files must behave exactly as before: the same keys are read, the same values are imported, and the same messages are produced.

The channel parsing in this file looks up each INI property through an enum member's Description(). ParseChannelMathType asks for IniChannelPropsEnum.Output. ParseChannelReferenceVoltage asks for Reference. ParseChannelHeight asks for MountHeight. The three anemometer parsers ask for SignalType, Pullup and FastFilter. CheckAnalogSimple and CheckAnem compare appChannel.DataType against SVDataType.AnalogSimple and SVDataType.Pulse10. All of this works, but a reader who sees "Output" feeding ValidateMathTypeString has to stop and ask whether the wrong key is being read. The enum names have drifted from the concepts the code deals with.

The fix I want is a rename across the enums. The new member names are MathType, ReferenceVoltage, Height, AnemSignalType, AnemPullup and AnemHighSpeed, plus SVDataType.Simple and SVDataType.Anem. Every use then has to follow. I will not add aliases or keep the old names beside the new ones. Two names for one key would bring back the very confusion I am removing, and the compiler will find every site that still uses an old name. The same pass covers the other parsers and controllers. Those include ModbusRtu becoming ModbusRTU, the serial and calculated channel value keys, the logger-site Units and WiringPanelType keys, the excitation keys and values, and ChannelMathType._IntegrateFlow becoming Total.

The main risk is the INI format. These names reach the file only through Description(). So when I rename each member, the description attribute on it has to keep the exact string it has today. If it does not, existing configuration files would quietly stop importing those values. Before renaming, I need to check each description attribute. In particular, I need to confirm that the member now called Output really carries the math-type key, and that the old Reference, MountHeight and FastFilter carry the keys these parsers mean to read. If any of them turns out to map a different key, that is a real bug, and it needs its own note rather than being folded into a rename.

User-visible text also depends on these names. The height warning about rounding to 2 decimal places, the "must be a double" error, the Coil/Pulsed and Enabled/Disabled format errors, and the warning that high-speed filtering is valid only on channels 8 and 9 all put Description() into the message. Each message has to switch to the renamed member so that it still names the same property. If the descriptions are unchanged, the message text stays the same. The logic around them does not change either. That includes midpoint rounding, a blank signal type defaulting to coil, and the channel-number check.

The data-type renames change which branch runs only if Simple and Anem are not the same values as AnalogSimple and Pulse10. I will keep the numeric values, because SVDataType values are probably stored or sent to the device somewhere. The same goes for SVChannelExcitation and ChannelMathType, which the other validators compare against. Anything that serialises these enums by name, such as JSON in the serial or calculated channel blobs, still needs a look, because a name-based round trip would break.

A test should import a sample INI that sets each renamed key and check that the matching ChannelRates field is filled in as before. It should feed bad values and check that the error strings still name the original property keys. It should also check that an anemometer channel goes into CheckAnem's vane-property checks and that a simple analog channel goes into CheckAnalogSimple's.